Printing or previewing the bank journal list does not lay its rows out correctly on the page. The title and every row should sit inside the page margins and break across as many pages as needed, in portrait or landscape, so the printed output is complete.

Today the PrintPage handler takes e.MarginBounds as a Rectangle and draws at those coordinates in whatever PageUnit the Graphics has by default. MarginBounds is always in hundredths of an inch. The default unit is probably not the same under every runtime and printer driver, so the title and rows can land in the wrong place or off the page. The same mismatch probably throws off the row height from vFont.GetHeight(e.Graphics), and with it where each page breaks. Trusting the default unit is not portable, so I set PageUnit to Point and scale MarginBounds by 0.72 into a RectangleF. Fonts are already in points, so GetHeight, the 16‑point title and the bounds all share one unit. Any later comparison against vBounds, such as a page-break check, still needs a look to confirm it uses the same rectangle. The column width no longer needs a cast, and Math.Max still guards against zero columns.

Printing also only works if the form finds the real grid. Its lookup by the name "网格名称" has to change to "gridInputAddRow" for both preview and print. Tests should print to a PDF printer and check three things: the title and known rows appear in the text; a grid of 124 rows yields more than one page, with the first and last rows present; and a landscape setup chosen in print setup gives a page size of 841 x 594.